When FSR 3 upscaling renders the world below output resolution, the world's textures keep their normal mip bias and look blurrier than at native resolution. FSR 3 should shift texture mip bias to suit the render scale. Switching back to Vanilla should restore the original bias so nothing lingers.

Right now, picking FSR 3 under Expert → Scaling lowers the render resolution but leaves every texture's mipMapBias where it was. Texture sampling then picks mips for the smaller render target, and the upscaled image loses detail. The usual rule for temporal upscalers is a bias of log2(render width / output width) minus one. At 1280 of 1920 that is a negative bias, which pulls in sharper mips. The bias is a per-texture property, so whatever I set has to be undone when the user goes back to Vanilla. Otherwise the scene keeps sharpened, shimmering textures with no upscaler running.

I want a test that runs the game, opens the overlay with F11, and selects FSR 3. It then finds the beech_bark material and checks its main texture's mipMapBias against that formula to three places. After clicking Vanilla and waiting two frames, the bias must be exactly 0. The fixture probably renders at 1920 wide with FSR 3's default scale giving 1280, but I still need to confirm that.